The Help screen has several problems that also affect the other menu screens. Pressing Back or Escape can play the click sound and load the main menu more than once in one frame. Ad clicks are logged to analytics with the "Online" and "Offline" labels swapped. A new texture is created on every GUI pass. On quit, model.xml is saved under the application data path, which often cannot be written and does not match where mobile builds save. All four should behave correctly and consistently across screens.

Today `onBackClick` plays the click sound and calls `Application.LoadLevel("MainMenu")` every time it is reached. Escape is probably checked in `Update` and in each `OnGUI` pass, and `OnGUI` runs several times per frame. So one press can trigger the sound and the level load more than once before the scene actually changes. I'll add a `_leaving` flag that `onBackClick` sets on its first call and checks on every later call. The guard goes inside the handler instead of next to each Escape check, so the button path and the key path share it. I'm making the same change in the Options, PlayMenu, Medals and Credits screens.

The ad-click analytics have the two branches mixed up. The branch that opens `Constants.m_URLToOpen`, the downloaded ad, records "Offline". The `FOG.API.GoToURL(Constants.defaultURL)` fallback records "Online". I'll swap the labels so that each branch reports what it actually does.

`DrawQuad` builds a new 1x1 `Texture2D` on every call, which means one allocation per pass that this code never destroys. I'll keep a single `_quadTexture`, create it when it is null, and keep calling `SetPixel` and `Apply` so the colour still updates on each call. The Unity null check also recreates the texture if it has been destroyed. `DrawQuad` still overwrites the shared skin's box background; that side effect stays for now. If `DrawQuad` is called with different colours in one pass, I need to confirm that each box still shows its own colour.

`OnApplicationQuit` writes to `Application.dataPath`, which is often read-only. I'll move it to `persistentDataPath`, as the mobile branch in `OptionsGui` already does. Whatever loads model.xml at startup needs a look to make sure it reads from the same place.

A test should check that one Escape press produces a single click sound and a single load, that each ad branch sends the right label, that repeated `OnGUI` passes reuse one texture, and that the save file ends up under `persistentDataPath`.